The UI code in this file is hard to follow. Some locals have names that say the opposite of what they hold. The variable for the rune image is called "words", a dialog's content area is a bare "f", the cleaned-up rune text is "text2", and StepReading's snap-now flag is just "at". Bare numbers also carry meaning nobody can see, such as the tick-box gap, the soft-landing window after a knockback and the tooltip hover delay. Please make the names and numbers say what they mean, without changing any layout, timing or behaviour players see.

This is a readability pass, so the hard rule is that nothing on screen or in play may move. The reading builder makes a GameObject named "runes" that holds the RawImage of rune strokes, but the local is called `words`. That is confusing, because the fade comment talks about each row's "words" versus its "runes" and means two different things. I'll rename it `runes` so the local matches the object's name and role. `image` and `row.Runes` keep the same references.

StepReading takes `bool at = false`, which snaps the fade by using a step of 1. RuneLines already uses a local `int at` as a running position, so the same short name means two unrelated things in neighbouring methods. `atOnce` says what the flag does. Before renaming a parameter I have to check every call site for a named argument like `at: true`, since that would stop compiling. Positional calls such as `StepReading(true)` are unaffected. Inside RuneLines, `text2` becomes `spelled`. It is the text with tags stripped, upper-cased and respelled (TH, NG, X, Q, Z swapped), and only the name changes, not the order of the swaps.

The two dialog builders, the settings main page and the unsaved-changes confirm, take the dialog's content transform as `out Transform f`. I'll call it `body` in both. Each is a local out variable, so the rename stays inside its method, and every label and button call in those blocks has to switch over.

For the magic numbers I'd rather use named constants than comments. Comments already explain the geometry elsewhere and drift out of date, while a name at the use site says what the number is and keeps one source of truth. The gap under each tick box, `30f * r.Check.alpha`, becomes `ReadCheckH * r.Check.alpha`. The height is probably shared with the tick box itself, which should be checked where ReadCheck places it. The knockback grace `Time.time + 6f` becomes `SoftLandingTime`, and the hover delay `Time.unscaledTime + 0.5f` becomes `TipDelay`. These constants have to be defined as floats with exactly 30, 6 and 0.5. Otherwise the row spacing, the landing window or the tooltip delay shifts quietly. The same kind of cleanup is happening in the sibling UI files: the side-button gap and step, the pager arrow width, the peek grid padding and columns, and the machine card height. So I should reuse any constant that already covers the same number rather than add a duplicate. The rune cache's 10-pixel letter width and the push's 0.35 upward tilt stay as they are for now, since their comments already explain them.

One edge case is shadowing. The new names must not clash with a field or another local in the same scope. `body`, `runes`, `spelled` and `atOnce` need a quick check against the class members. Another is that constant names must not collide with the ones being added in the other partial-class files in the same namespace. Colliding names in one partial class would not compile, and if the same name ended up with two different values the layout would be quietly off.

For testing, behaviour should be identical, so the useful checks pin values down. The first reading row sits at the same y before and after. A row whose check alpha is 1 still pushes later rows down by 30 plus the 8-pixel spacing. A knockback still sets the soft-landing window to six seconds. Hovering a slot still schedules the tip half a second ahead in unscaled time. StepReading(true) still snaps every fade to its target in one call.